The Definition-of-Done advance dialog on the kanban board is about to gain headless UI tests, and it has to stay in step with the card panel's shared blocked-step popup helper. Each step's state button should be reachable per step, and the dialog should carry no stale imports.

Today the dialog fills the blocked-step popup by calling KanbanCardPanel.AddBlockedPopupOptions with the named arguments setUndone and setDone. The setDone callback cascades the prior steps to done before calling SetState, so the confirm refresh sees them finished. The helper's parameters are probably being renamed to onUndone and onDone, which reads better for callbacks. Named arguments are bound by name, so this call site has to switch to the new names or it will not compile. Keeping the named form is still worth it, because two lambdas of the same shape passed by position could be swapped without any error. The Norrebex.Core.Interfaces import looks unused, so I'll drop it, but I should check nothing here still needs it.

I also want a per-step list of the dot buttons, kept next to the existing blocker panels and reason and note boxes. It probably has to be filled in step order as each row is built, so index i lines up with the pending step at i in _pendingIndices. The new board tests check that the dialog lists one row per pending step; StepsStack should hold three rows for the Ready stage. A test should also drive a step through blocked and back to undone, and check that confirming done cascades to the earlier steps.